Pages under a secured area in the source site are not recognised as secured when their alias path's letter case differs from the configured secured-area path. The migration should match secured areas whatever the case of the path, so protected content stays protected after migration.

Secured areas are probably matched against each node's AliasPath with a plain, case-sensitive comparison. Kentico does not enforce a single casing for alias paths, so a node stored as '/Members' can be missed when the secured area is written differently. That page, and probably its children, would then migrate as public content. I want the comparison to ignore case, for example with StringComparison.OrdinalIgnoreCase on the prefix check. I do not want to lower-case the paths themselves, because the migrated AliasPath values should keep their original casing. The prefix check also still needs to respect path boundaries, so that '/MembersArea' does not match '/Members'. I still need to look for every place that compares secured-area paths and make sure they all agree.

For the test, I set node 6's AliasPath to '/Members' in the source database before LoadConfigs runs. The test then migrates twice as it already does. Its existing assertions about secured content should keep passing. If the matching were still case-sensitive, they would probably fail.